After tapping Play, the game stays on the waiting screen even once the match has started, so players never reach the battle screen. When a match starts, the battle screen should open. The debug run's log after the battle scene loads should also show which screen is current, so this can be checked.

Today JoinBattle calls PhotonNetwork.JoinRandomRoom and then loads the play scene. MainUIController only opens the Waiting screen in CheckAndStartBattle, and nothing moves it on when NetworkController.OnMatchStated fires. I am changing JoinBattle to run a coroutine instead. It loads the scene asynchronously first, then joins the room, or leaves the room of a finished match and joins a new one. MainUIController will subscribe to OnMatchStated in OnEnable and unsubscribe in OnDisable, then open GameScreen.Battle. I pair the two calls so a disabled or destroyed controller does not keep a stale handler. Because the join now comes a frame after the load, the main menu test has to check that the match has not started right after ActionPlay, and that both the scene and the start are there after two frames.

In the program's debug run, the log line after RunSeconds(2f) reports the active scene, frame count and time. I am adding ui.CurrentGameScreen to it so the run shows whether the Battle screen has replaced Waiting. The overlay test's continue-battle check should now expect "Waiting" followed by "Battle".